Some names in the view models mislead. The complete-transfer command's lambda calls its CashTransfer parameter `id`, and a comment has to explain that it isn't one. The balance response is held in a variable named `balance` that isn't the balance. Rename these so the code reads truthfully, with no behaviour change.

In the cash transfer view model, CompleteTransfertCommand is a Command<CashTransfer>, but its lambda names the parameter `id`. A comment above it warns that the parameter is the whole transfer. I'll call the parameter `transfer`, the name ViewTransferDetails already uses, and drop the comment, since the code then says it. In the load method, the result of cashcollectservice.Calculate() is called `balance`, while the real balance is `balance.ResponseData`, which gets assigned to the Balance property. Calling the wrapper `balanceResponse` removes that clash and matches `response` just below.

This is naming only. The Success check, the Balance assignment and the command wiring stay as they are. Nearby view models get the same treatment: vague names like `datas` and `resulst` become meaningful ones, and the ignored lambda parameter `async` becomes the discard `_`. An existing test of command execution and balance loading should still pass unchanged, and that is all a test needs to confirm here.